Several helpers in the Omron Host Link driver have names that describe the wrong thing. The public method `ConvertBytetoWord` actually splits a 32-bit DWord into a low and a high word. `ConverttoLong` builds a long from buffers named as if they held a double. `Writebit` uses an unclear local name and keeps a write result it never reads. Please rename these so they say what they do, under the public name `ConvertDWordtoWord`, and drop the needless casts and unused variables. No behaviour on the wire or in any return value should change.

The DWord branch of the tag-write switch converts `sb.Value` to a `uint` and passes it to `ConvertBytetoWord`, which returns a string array that goes to `_Hostlink.Write`. Its doc comment says it is the reverse of `ConverttoDW`: it yields the low word and then the high word, so 70000 gives { "4464", "1" }. It takes no bytes and returns no single word, so the name misleads anyone reading the DWord path. The local `ToTDwordValue` has a stray letter too. I'll rename the method to `ConvertDWordtoWord` and the local to `ToDWordValue`, and leave the body alone.

`ConverttoLong` takes four `UInt16` values and packs them low to high into an eight-byte buffer. It then reads that buffer with `BitConverter.ToInt64`. The buffers are named `DB_Low1`, `DB_High3` and `Double_Byte`, which suggests a floating-point value, probably because the code was adapted from a double conversion. I'll rename them with a `Long_` prefix so they match the return type. The offsets 0, 2, 4 and 6 and the two-byte copy lengths stay exactly as they are.

In `Writebit` the word read back from `_Hostlink.Read` sits in `buffer_masterbut_value`, a name whose meaning is unclear. I'll call it `wordValue`. The loop writes the same value three times and saves each result in `bf`, which nothing reads. I'll make the call without keeping the result. The existing comment already says the results are ignored and that repeating is harmless, so the three writes stay. Removing the repeats would change traffic to the PLC, which is outside a naming cleanup.

`SetBit` has two small things to tidy. In the set branch, `(ushort)(1 << bitNumber)` is cast before the OR, but `b` is promoted to int for the OR anyway and the outer `(ushort)` cast narrows the result. OR-ing in int and then narrowing keeps the same low 16 bits as narrowing the mask first, so the inner cast can go. In the clear branch, `numA` becomes `word`, and the explicit `(int)b` becomes an implicit widening, which gives the same value. The comment about doing the clear in int because `~(1 << n)` is negative still holds, and so does its 0xFFFF → 0xFFF7 example. The early `return` guard above both branches is untouched.

The rename of `ConvertBytetoWord` is the one part that can break callers, because the method is public. The only call site I know of is the DWord case in the same file. Any other project code, or outside code that uses the class, still needs a search for the old name before I'm confident nothing else depends on it. I'm choosing a plain rename over keeping an obsolete forwarding alias, because the old name is actively wrong and an alias would keep it in circulation. If that search turns up outside users, I'll add one then.

Tests should prove that nothing moved. `ConvertDWordtoWord(70000)` should return { "4464", "1" }, and a value with the high bit set should give low and high words that match the uint's bytes. `ConverttoLong` should rebuild a known long from its four words in low-to-high order, including a negative value. `SetBit` should set and clear bit 0 and bit 15 correctly, and clearing bit 3 of 0xFFFF should give 0xFFF7. A fake `_Hostlink` should confirm that `Writebit` still issues three identical writes of the modified word to the same address.